When hatch patterns are applied from the document properties list, a listed pattern whose name already exists in the document's hatch table is silently skipped. The existing definition stays. Users expect the listed pattern to replace the definition already stored under that name.

Today `OnApply` loops over the listed items and looks up the current hatch by name. It adds the item's `HatchPattern` only when that lookup returns null. When a pattern with the same name is already in `Document.HatchPatterns`, nothing happens, and the doc comment states this outright. As a result, a user who edits or swaps a pattern in the dialog never sees it take effect if the name was already in use. The fix is to handle the non-null case. When the existing entry's `Id` differs from the listed pattern's `Id`, I call `Document.HatchPatterns.Modify` with the item's pattern at `curhatch.Index`, with the last argument set to true. When the Ids match, it is the same object and nothing needs to be written.

I prefer modifying in place over deleting and re-adding. That keeps the table index stable, which probably matters for hatches that refer to the pattern by index. I still need to check what the third argument of `Modify` does before relying on it. The doc comment needs updating to match the new behaviour. A test should cover three cases: a new name gets added, a same-name entry with a different Id gets its definition replaced at the same index, and a same-Id entry is left untouched.